The sale return list lookup by company and customer opens a data reader through the stored procedure usp_GetSaleReturnList and never closes it. Each call holds a database connection until garbage collection, which can exhaust the pool under load. The reader and its connection should be released as soon as the rows are read, even if reading fails.

Today the method builds two parameters, @CompanyID and @PartyID, calls SqlHelper.ExecuteReader with the connection string, and walks dr.Read() to fill SaleReturnSearch objects. The existing comment says plainly that the reader is not closed, so its connection stays open until collection. Since ExecuteReader takes a connection string rather than a connection, it probably opens its own connection and ties it to the reader, so disposing the reader is how the connection gets freed. I still need to confirm that in SqlHelper.

I'll wrap the reader in a using block around the while loop. That disposes it on normal exit and on exceptions thrown mid-read, which a plain Close after the loop would miss. The loop body stays the same. The comment changes to describe the new lifetime. A test should call the method repeatedly, or make a row fail to map, and check that pooled connections are returned and not exhausted.